The SNMP v3 get can hang forever when an agent answers discovery but never replies to the authenticated request. The request should respect the same timeout as discovery and fail with a timeout error, so monitoring doesn't stall on unresponsive devices.

Right now the v3 path does a discovery with GetResponse(timeout, ip), which blocks and throws if no report arrives in time. Then it awaits GetResponseAsync(ip) on the GetRequestMessage, and that overload takes no timeout. If the agent answers discovery but drops the authenticated get (wrong credentials, a lost packet, a busy agent), the await never completes, and the caller stalls without any error.

I'll keep the async call but race it against Task.Delay of the same timeout using Task.WhenAny. If the delay wins, I throw System.TimeoutException. Otherwise I await the finished request, so its result or exception comes through unchanged. I'm not switching to the synchronous GetResponse(timeout, ip), because that would block the thread inside an async method. The abandoned request task keeps running and its socket isn't cancelled. That probably needs a look later. Callers may expect the library's own timeout exception type and not System.TimeoutException, so their catch blocks need checking. A test should pin that an agent which never replies to the get produces a TimeoutException within roughly the timeout, and that a normal reply still reaches the error-status check.